The pop-up construction, a SimplePopUp with its text plus Yes, No, OK, Restart, Resume and Quit buttons all working during pause, is written out twice. The first-scene builder has it inline for GUIRoot's popUp, and LobbyTests has its own private copy for the quit banner's two pop-ups. The copies can drift apart in button layout or pause behaviour. I want one shared way to build these pop-ups that both places use, so the test fixtures match the scene setup.

FirstScene.Build builds the "PopUp" under gui inline. It adds SimplePopUp and a GUIText, then uses Button<HUIButton> to create six buttons at fixed offsets, and sets workingAtPasue on every child HUIButton. LobbyTests.PopUp does the same thing but calls a plain Button helper, whose definition I should check. It uses that helper for the quit banner's "Exit PopUp" and "Match PopUp". The two copies agree today, but only by hand. The test already leans on FirstScene for SlideBar and Button<HUIOnOffSwitch>, so putting the pop-up builder there as a public static method fits. That is better than keeping a test-only helper and having the scene call into test code.

I'll move the body into FirstScene as public static PopUp(name, parent), using Button<HUIButton> explicitly. Build then becomes root.popUp = PopUp("PopUp", gui), and QuitBanner calls FirstScene.PopUp for both of its pop-ups. The names, offsets and the workingAtPasue loop stay exactly as they are. If LobbyTests' bare Button is now unused, it may be removable, but I need to look at other callers first. A test should still show that the quit banner's popUpBase and settingAndQuitPopUpBase each have all six buttons set, and that those buttons work while paused. It should also show that GUIRoot.popUp is built the same way.